Eurodata exports whose fiscal year does not start in January have no check that a posting's fiscal-year month counts from the start of the fiscal year rather than from the calendar month. Reports that group by fiscal-year period depend on this, so it should be covered.

The existing Eurodata tests run the provider on a sample export through Lauf and check accounts and postings, for example that RE2 books -100 on 8300. They check no period numbering, so WjMonat for a shifted fiscal year is never tested. The fiscal year comes from index.xml and the postings from journal2_0. How the start month of the fiscal year reaches the WjMonat calculation still needs a look. I expect the plumbing already exists, because I am changing no provider code. This test should lock that behaviour in, or show that it is missing.

I need a second fixture, EurodataWjJuli, whose fiscal year begins in July. Its RE1 posting must be dated so that its fiscal-year month is 9, which differs from its calendar month. A calendar-month result then fails the test, as does an off-by-one from a zero-based count. I look up the posting by BELEGNR "RE1" with First, which needs System.Linq. That lookup keeps the assertion independent of the order of ListeBuchung.